When loading a backup's directory tree stops early, the handler that logs populate failures stays attached to the directory control's ErrorPopulatingDirectoryTree event. This happens on cancel, a failed password check, or an error message. Only the normal and break exits detach it. The leftover handler keeps logging later failures that belong to other loads, and may pile up with each early return. Every way out of the load should leave the event as it found it.

Right now the method attaches logFailure to directoryControl.ErrorPopulatingDirectoryTree before the retry do-loop and detaches it only after the loop. The comment above the loop even says so: every return leaves the handler attached. The loop has five early returns. They cover a cancelled loading popup, a failed AcquireAndVerifyPassword, the two catch blocks that show exception.Message, and the branch that shows VhdmpHangMitigator.VhdmpHangMessage. Each of these skips the detach. A later populate on the same control, even for another load, would then still run this closure's logging, and repeated early exits would stack copies of it.

I considered a try/finally around the loop. It would make the detach structural. But the loop body already has nested try/catch blocks and message boxes, and a finally would move the detach away from the existing one below the loop. Putting an explicit unsubscribe before each return false keeps the control flow easy to read and matches the pattern already in place. The comment then has to be reworded to match. The cost is that any new return added later has to remember to detach, so the comment should say so plainly. A test should run a load that is cancelled, or whose password check fails, then trigger a populate error. It should assert that the earlier load's logFailure no longer fires and that the event holds no extra subscribers.